The colour array error's class-reference factory overloads have an unclear, unreadable name, so code that builds this error through its class reference cannot find an obvious method to call. They should be called `Create`, like the base factory and the other error classes.

In SolteFen, the class reference for ESDLColArrayError overrides three factory overloads: one with no arguments, one taking a message, and one taking a message and an inner exception. Each returns a new ESDLColArrayError, so creating by class yields the colour array error and not the general one. The overloads carry the opaque name `__n44d8890f883820620ec58307`. The base class `aa` in BelsaRel declares its virtual factories under that same name, and those are being renamed to `Create`. These overrides have to follow. Otherwise `override` has no matching virtual and the build breaks.

I could keep the old name as a forwarding alias, but that leaves two names for one operation, and the unclear one stays. So I rename the three methods only and leave their bodies and doc comments alone. The EvraNix, SyriTia and GalmeRix error classes change the same way. Any callers that still use the old name probably need a look too. A test should create through the class reference with each overload and check three things: the result is an ESDLColArrayError, the message is kept, and the inner exception is kept.